In the digit-drawing routine, the flag that decides whether leading zeros are still being skipped is named in a way that does not say what it means. Rename it to describe "still in the leading zeros" so the loop can be understood at a glance. Behaviour must not change.

The routine walks the digits of `number` from the highest place downward, starting from `digit_pos = 100`. A boolean starts true and stays true while each digit is zero. The first non-zero digit sets it false, and from then on every digit, zeros included, gets its `flame` and `digits` sprites set up. The name `digit_keep_0` suggests that zeros are being kept, which is nearly the opposite of what the flag does. While it is true, zero digits are skipped. I'm renaming it to `leading_0` so the condition `digit != 0 || !leading_0` reads directly as "a non-zero digit, or past the leading zeros."

This is a pure rename of one local variable: the declaration, the test and the assignment. The logic is untouched. Edge cases stay as they are, including a `number` of zero, which probably draws no digits at all. Nothing outside this method refers to the local. A quick check that scores with internal zeros, such as 105, still render every digit is enough.